Converting message templates between the editor's RTF and HTML loses content in two cases. An HTML image whose file name contains a space, such as "company logo.png" next to the template, is not embedded when converting back to RTF. An RTF hyperlink field is probably mistaken for a placeholder field. Both conversions need to keep what the user wrote.

The existing round-trip test only checks that the RTF produced from HTML contains some \pict, so one embedded image passes it even if a second one is dropped. An image reference with a space in its relative path, resolved against strBase, probably fails to resolve to the file on disk, perhaps because the space is treated as a separator or escaped wrongly. I want resolution to accept such names. I also want the test to count pictures exactly. I copy the extracted picture1.png to "company logo.png" in the template directory, add an img tag for it, and assert exactly two \pict groups. Anything less means one image vanished quietly.

On the RTF side, field handling probably treats every \field group as a placeholder. A HYPERLINK field must instead fall through to its \fldrslt text, while a real placeholder field still becomes its span. The new test mixes both in one document and pins the whole output, "Visit www.example.com " followed by the placeholder span. That catches leaked instruction text, a lost result text, and a broken neighbouring placeholder.